Two tests in this suite probably walk the same path: enter a battle, force it over, return to the lobby. The second one only adds a final check that the next battle waits for its own server init. That repeats the setup and starts an extra server game. I want one test that covers both checks.

The test ending around the `ProcedureLobbyMain` and null `CurrentBattleLogic` assertions probably already drives the same flow as `SecondBattleWaitsForTheServerInit`. That second test calls `EnterBattle(game, "nina")`, fires the force-over and return-lobby events, and waits for the result and lobby procedures. Only then does it reach its real point. It enters a room with `EVENT_UI_LOBBYMONEYFORM_ENTERROOM 1000`, reaches `ProcedureSurviveBattlePreload`, stops the server, and asserts `ProcedureSurviveBattleTollgate` is not reached within 3. I could pull the shared steps into a helper. But the first test already leaves the game in exactly the lobby state the second needs, so I'll add the tail to it inside the same `using` block and drop the separate test.

The order matters. The lobby assertions and the check that the old battle logic is cleared must come before the room entry. `game.Server.Stop()` must happen only after preload is reached, so a stale init from the first battle can't wrongly push the second one to tollgate. A short comment will say that the server goes away before it answers the new ready request.